The drop-item animation still sets sprite anchors with the abbreviated exPlane.Anchor names BotCenter and MidCenter. The anchor enum's members are being renamed to full names such as LowerCenter, MiddleCenter and MiddleRight, so these calls need to use the new names. Otherwise the project stops compiling.

UIGetDropItemAnimation switches the anchoring of thisSprite and backLight between bottom-center and middle-center. It also moves the particle's local y to 50f or 0f to match. The anchor values it uses, exPlane.Anchor.BotCenter and exPlane.Anchor.MidCenter, are the old short names. UIGetItemAnimation does the same thing with its m_ThisSprite and m_BackLight fields, and Fish sets MIDDLE_RIGHT. All of these move to LowerCenter, MiddleCenter and MiddleRight together. So the fix here is a straight rename, and the particle offsets stay exactly as they are.

I'm not adding aliases for the old names. That would keep two spellings alive for the same anchor. I'll probably still need to search the project for other uses of the short or upper-case names. The real check is that everything compiles. Beyond that, a quick visual check should confirm that bottom-anchored and middle-anchored drop items still line up with their backlight and particle as before.